When an activity message carries an image and a file with that name already exists in the user's (or group's) Activity folder, the new picture is written over the old one without shortening it. If the new image is smaller, the old file's trailing bytes stay behind and the saved picture is corrupt. The saved file should hold exactly the received image bytes.

Both branches, the group one under Users/Group/<user>/Activity and the personal one under Users/<user>/Activity, open the target .jpg with FileMode.OpenOrCreate, write imsg.MsgImage from offset 0 and close. OpenOrCreate keeps an existing file's length. Writing a shorter buffer over a longer file therefore leaves the old tail in place. The guards stay as they are: MsgImage.Length > 0 and IsInsideFolder still decide whether anything is written. I could delete the file first, call SetLength after the write, or switch to File.WriteAllBytes. The smallest fix is FileMode.Create, which truncates an existing file and creates a missing one. It keeps the current open/write/close shape in both places, and both paths need the identical edit.

A test should first place a longer file at the target name. It then delivers an activity message with a shorter image and checks that the stored file's bytes equal MsgImage exactly. It should do this for both the group and the personal case.